The restyle command in GalbeTorCommands spells the reinforcement role names as raw string literals, "Main" and "TransverseReinforcement". It uses them when picking which roles to restyle, when tagging bars by their owner, and when deciding whether section placements and owned circles need the main-bar colour. Elsewhere the project treats these role names as a fixed vocabulary for bar curves. A typo or a later rename would quietly stop bars from being recoloured. The command should rely on the one shared definition of each role name, so it cannot drift from the rest of the code.

Right now the restyle pass loops over the literal array "Main", "TransverseReinforcement". For each role it asks GalbeTorSettings.CategoryForRole and records in changedBarColors the roles whose colour or display changed. When it meets a distribution it works out reinforcementRole. If the entity has no transverse owner and BarDistributionOps.FindBarCurveOwner returns a non-null id, the role is "Main". If a transverse owner was found, the role is "TransverseReinforcement". Later, section placements found by BarSectionDrawing.HasPlacement and circles found by SectionBarSynchronizer.HasOwner are restyled only when changedBarColors contains "Main", and they go through ApplyBarColor with "Main". All of this hangs on matching strings with no compiler check.

BarCurveDocument already appears to hold the role vocabulary as ReinforcementRoleMain and TransverseRole, so I'll use those constants everywhere instead of the literals. I'm not adding a new enum or a local constant in this class. That would just add a second source of truth, and CategoryForRole and ApplyBarColor still take strings. Before switching I need to confirm that the constants' values are exactly "Main" and "TransverseReinforcement". changedBarColors uses StringComparer.Ordinal, and roles stored on existing drawings are probably persisted as those strings. If the values differed, colour changes on existing bars would stop matching. I should also check that CategoryForRole keys off the same values.

Behaviour should stay identical. The loop still covers the same two roles. The null case for reinforcementRole is kept, so entities with no owner are still skipped. The locked-layer branches for section entities and circles are left as they are. The comment about section placements changes only in wording, to name "main bars' colour" rather than a literal. Other files that still use the raw strings are worth a grep later, but they are outside this change.

A test should change only the main-bar category colour and confirm three things. Main bar curves, section placements and owned circles get the new colour. Transverse bars keep theirs, and the counts are unchanged. The reverse case should also be pinned down: changing only the transverse colour must leave circles untouched. Together these show that the constants line up with the stored role strings and with CategoryForRole.